Every view test in FSx400.Tests opens and closes its view by hand, and the copies have drifted. Some fixtures skip clearing the recorded dialogs or skip pumping messages after opening. Every view test should start from the same clean state and close its window the same way.

Most test classes' constructors clear `Dlg.Answers` and `Dlg.Shown`, call `FrameHost.Open(name, true)` and then `Ui.Pump()`. Most `Dispose` methods close and dispose `_host.Window`. The copies do not match. GasCompressFactorTests never clears `Dlg.Shown`, so messages left over from an earlier test can leak into its checks. DiagnosticsTests opens without pumping. Nothing forces the copies to stay alike.

I'll move opening and closing into the shared `Ui` helper class, which already holds `Pump`. That needs usings for the `Dlg` and `FrameHost` namespaces. The dialog answer queued before closing differs per test (OK for Simulation, No for several others), so it stays in each `Dispose`. ParameterizeTests' loop that closes opened views also stays. Diagnostics will now pump before its `WaitFor` on the upload log, which is probably harmless but needs a look. A test should pin down that `Dlg.Shown` is empty right after opening, even when a previous test left messages behind.